A MaterialProxy created with default(MaterialProxy) or new MaterialProxy() crashes with a NullReferenceException as soon as any of its physical property accessors is read or written: TensileStrength, ElasticModulus, ShearModulus, PoissonsRatio, ThermalConductivity or SpecificHeat. Such values turn up naturally, for example as array elements or uninitialised fields. A default proxy should behave like an empty one. Reading any of these properties should return null, and assigning one should simply store the value so it can be read back, with no constructor call needed first.

MaterialProxy is a struct that keeps its optional physical properties in a private dictionary, complexProperties, keyed by MaterialPropertyType. The constructors set that dictionary up. A value made with default or the parameterless new MaterialProxy() skips them, so the field stays null. Each getter calls complexProperties.TryGetValue directly and each setter indexes into complexProperties directly, so every one of them throws on such a value. The comment in the TensileStrength getter even admits this and says callers need a proxy built through a constructor. That is an easy rule to break with a struct, because array slots and fields are default values from the start.

Reads and writes need different handling. A read has nothing to report, so the getter should just treat a null dictionary as a missing key and return null, the same result it already gives for a key that was never set. Creating the dictionary on read would allocate for no reason, and it would also make a plain read change the value, which is surprising. A write does need storage, so I'll add a small private helper, ComplexProperties(), that creates the dictionary the first time it is needed and returns it. All six setters will go through it, and all six getters get a null check ahead of TryGetValue. I'll update the comment in the TensileStrength getter so it says these getters now return null rather than warning people off.

I'm not going to add an explicit parameterless constructor to fix this. That can't cover default(T) or array elements anyway, and on older C# versions structs can't declare one at all. Making the accessors tolerate the null field is the only approach that handles every way a default value comes into being.

There is one struct-specific subtlety. Before the first write, two copies of a default proxy don't share a dictionary. Once one copy writes, it gets its own dictionary and the other copy stays empty. After the dictionary exists, later copies share the same reference. So copies made after the first write share their properties, and copies made before it don't. The constructed path already shares the reference this way, so nothing there changes. The existing note about assigning null also still holds: setting a property to null allocates the dictionary and stores the key, so that proxy still holds one more entry than a proxy where the property was never set.

The getters and setters are not the only code that touches complexProperties. Equals, and probably GetHashCode, likely read the dictionary too, and they may still throw or give odd results when one side has a null dictionary. They still need a look. Ideally a null dictionary should compare like an empty one, but I want to see how Equals is written before deciding whether that is in scope here.

Tests should cover several cases. Each of the six getters should return null on default(MaterialProxy) and on new MaterialProxy(). Assigning a value on a default proxy and then reading it back should return that value. Assigning one property on a default proxy should leave the others reading null. A constructed proxy should behave exactly as it does today. If Equals gets attention too, a test should also compare a default proxy with an empty constructed one.